When a project creator cancels a project, each backer gets a site message that names the project and the creator. Today the project name and the creator's nickname go into that message's HTML as raw text. A name such as "<b>..." is then read as markup, not shown as typed. Backers should see both names exactly as entered, the same way the creator's own note to them is already shown.

In Account_Settings, the cancellation message is built with a StringBuilder of HTML paragraphs. The creator's free-text note from txtMessageContent already goes through Server.HtmlEncode, which is why the existing test can expect "&lt;i&gt;抱歉". But project.ProjectName and projectCreator.NickName are concatenated in raw, once in the "您所承诺资助的…" paragraph and again in the "… 说：" line. So any angle brackets in either name become live markup in the stored Content. The fix that fits this code is to wrap each interpolation in Server.HtmlEncode, following the pattern the note already uses. Encoding the whole assembled string would also escape the <p> and <br/> tags the builder writes on purpose, so it is not an option. Both uses of NickName need encoding, not just the first.

For the test, I'll put a tag in the seeded project name ("<b>要取消的项目") and assert that the stored message contains "资助的&lt;b&gt;要取消的项目". Anchoring on "资助的" ties the check to the sentence that names the project. The existing assertions on the note, the detail link, and the transaction rows stay as they are. The nickname comes from SignUp, so covering it probably needs a separate setup.